The fixture for the role-permission tests grants ADMIN access to program A1001 and, on teardown, deletes every role's A1001 grant. This interferes with other tests and any shared permission data. The fixture should set up and clean up only its own CLERK role and ZR programs.

Right now the constructor seeds the CLERK role, two programs ZR1 and ZR2, and an ADMIN row in sys_role_prog for A1001 with all four rights set. Dispose then deletes any sys_role_prog row where role_code is CLERK or prog_id is A1001. That second condition is broad. It removes A1001 grants for every role, not just the one the fixture made. If ADMIN already holds A1001 from seed data or from another test class, the insert may also collide. New test classes are being added and run against the same database, so this side effect now probably matters.

I will stop inserting the ADMIN/A1001 row and narrow the teardown to CLERK rows only. Cleanup of the CLERK role and the ZR programs stays as it is. I still need to check whether any test in this class depends on ADMIN having A1001. Such a test should create that grant itself or rely on existing data. A useful test is that A1001 grants held by other roles survive this fixture's teardown.